The named SQL editor has no automated coverage in the Studio controls test suite, so regressions in its result map and parameter panels can slip through unnoticed. Two behaviours in particular need protecting. When a result map is added to a named SQL object, its complex data type should default to a CLR object. When parameters are imported from a persistent entity such as Demo.Order, one input parameter should be created per property. The generated query text for that entity's table should also come out in the expected layout. A test pinning all three is wanted.

The test class already exercises other editors through the same pattern. It builds an engine with SalesEngine, adds metadata objects, wraps the engine in a StudioContext, and drives a control through ModelToEditor and ExecuteCommand. The poco editor test just above follows this shape. The named SQL editors in VALRELIO.Studio.Controls.Editor.NamedSql have nothing comparable yet, so I need to import that namespace and write a new fact alongside the existing ones.

For setup I add a DataTableInfo T_ORDER with an F_ID Long column and an F_TOTAL Decimal column. I also add a NamedSqlInfo "OrderSql" in namespace Demo holding one SelectStatementInfo whose ResultDataType is "Any". The sales fixture probably already defines Demo.Order with Id and Total properties mapped onto these columns, so I fetch it as IPersistentEntityInfo. That still needs a check against SalesEngine, because the expected parameter names and the column list in the query depend on it.

For result maps, I load ResultMapCtrl with the sql object and run cmdidAddResultMapItem. I then assert that an entry keyed "ResultMap" now exists and that its ComplexDataType.BasicType is CLR_OBJECT. The key name is a guess at the default naming, which the test will confirm or refute.

For parameters, the import path on SqlParamInfoCtrl is non-public. ResetaPersistentEntityList takes the entity, and InitGsql returns the generated query string. I call both through reflection with NonPublic | Instance flags rather than widening their visibility just for a test. That keeps the control's surface unchanged, at the cost of brittleness if either method is renamed. The unusual spelling of ResetaPersistentEntityList has to be matched exactly.

The assertions check three things. The parameter names come out in property order, Id then Total. Every parameter, cast to SqlParamInfo, has Direction Input. The generated SQL matches the string exactly, including the "\r\n \t" after SELECT and the "\r\n\t," before the second column. Pinning that whitespace exactly is deliberate, because the formatting is what users see in the editor. Both controls are disposed through using blocks, and no production code needs to change.